The online-resource editor crashes or misbehaves in a few situations. If the window is closed while the link is empty or invalid, it closes anyway instead of staying open so the user can fix the link. A failed update that returns no error message throws instead of quietly reporting failure. Pushing a resource whose publisher id is missing crashes, and saving with no resource details loaded can also fail. The editor should stay open on an invalid link, report failures cleanly, and never crash on missing data. Users lose work and trust when it does.

In the closing handler, once the earlier checks pass, the code always sets CloseFlag to true, calls Save and sets e.Cancel to false. So the window closes even when OnlineUrl is empty or fails the ResOnlineViewModel.Regex pattern, and whatever validation Save does cannot keep it open. I want a guard before that block. When the URL is empty or does not match, it still calls Save, which probably surfaces the validation prompt, and then returns without setting CloseFlag or e.Cancel. I need to confirm that e.Cancel is already true by that point in the handler, so that returning early really keeps the window open.

The update path calls GetJsonData and only bails out when ret is false and retMsg is non-empty. When ret is false with no message, it falls through and reads retResp.contentId, and retResp may be null. The existing comment already warns about this. I'll restructure it so any failure returns false, showing the message only if one exists, and replace the comment. In the save routine, isAdd reads CurResDetails.contentId directly. I'll treat a null CurResDetails as an add rather than throw. The later code that uses CurResDetails still needs a look. In the push path, publishUserId.ToLower() throws when the id is null. I'll require a non-empty publishUserId before comparing. When it's missing, the save-as step is skipped and the link is pushed as it is, which matches the "otherwise" branch the comment describes.

I prefer these local guards to wrapping the whole flow in exception handling, because they keep each failure's meaning clear. Tests should cover several cases. Closing with an empty URL and with a non-matching URL should leave the window open and CloseFlag unset, while a valid URL should still close. An update failure with an empty retMsg should return false without throwing or showing the success popup. Pushing with a null or empty publishUserId should not throw and should not take the save-as branch. Saving with null CurResDetails should yield isAdd true.